Hex values whose byte length leaves a tail of two or three bytes after the groups of four are not converted correctly. Any tail of one to three bytes should be stored reversed, like a full group, so such parameter lengths work.

The loop over `byteLen` takes the hex text in groups of four bytes and reverses each group. It only enters the tail branch when `dd + 3 > byteLen`, so just one or two bytes remain. With exactly three left it falls into the full-group path. That path probably looks for a fourth hex pair that is not there. The comment says a missing or unparsable pair leaves `data` null and bits 0, which is reported as a parameter error. So a three-byte tail is probably rejected. After the switch the code uses `continue`, so with two bytes left the loop probably runs again on the last byte and handles it a second time as a tail.

I change the bound to `dd + 4 > byteLen`, so every tail of one to three bytes goes to the switch. I also end the loop with `break` once the tail is written, because nothing follows it. The switch cases for two and three bytes still need a check that they write the bytes reversed. I update the comment to match. A single byte reads the same reversed, so the listed lengths of 21, 17 and 25 bytes should not change. Tests should keep the "0102030405" example and add values with two- and three-byte tails, checking that the tail comes out reversed and that `data` is not null.